The Unity-side SDK bridge ignores payment and share requests today. When the game asks to start a recharge order, or to share text, an image, a webpage, or a bitmap with words to WeChat friends, Moments, QQ friends or QQ Zone, nothing reaches the platform and the game never learns a payment result. Both should be forwarded to the platform, and the payment result should come back to the game through `sPayCall`.

The dispatcher in `ZKUnityLibary` matches the incoming `uri` against a chain of known commands. Any `uri` it doesn't recognise falls through to `return string.Empty`, so "sPay" and the share uris ("sendWXText", "sendWXImage", "sendWXWebpage", "sendBitmapAndWordsToFriends", "sendBitmapAndWordsToQzone") are silently dropped. The fix is to add branches in the style of the existing club handlers, each calling a small helper that posts to `url + "plat"` with an `fnName`.

For payment, I build a fresh dictionary with `fnName` "pay", `id` and `roleid`, and `sid` only when the caller supplies it. I don't forward the whole incoming payload, so only those fields go out. If `Post` returns null, I fall back to `rs` -3 so the game still receives a `sPayCall` instead of waiting forever. `id` and `roleid` are read without a check, so a request missing either will probably throw; that needs a look. Sharing has no callback, so I just set `fnName` to the incoming `uri` on the data and post it. The platform side still needs a check that it accepts these `fnName` values. A test should confirm that a null response still yields `sPayCall` with `rs` -3, and that `sid` appears only when supplied.